On Android, the developer mode Device Logs screen should show the push notification token the device is registered with, so the registration can be checked from the device itself. It should read "Device Pushing Notification Token: …", and the value must match the token registered for the device under the app's package, com.cylera.compete, in the notification service.

On Android, RegisterTokenAsync fetches the token from BlobCache.LocalMachine under TokenKey, creating a fresh GUID if none is stored, and passes it to pushService.RegisterToken. Nothing else keeps that value. The device logs probably read their token line from IDeviceInfoService.SFMC_DeviceToken, so whatever they show today is not tied to the token that was actually registered. The simplest fix is to set SFMC_DeviceToken to the same token just before the RegisterToken call. That keeps one source of truth, and I don't have to add a new field or re-read the cache from the logs screen. I still need to check that the Device Logs screen emits a row with the "Device Pushing Notification Token:" label from that property. That part may change elsewhere.

The test signs up a golfer, logs in on a Device, and opens more_developermode and then dev_devicelogs until a dev_log_row appears. It then asks IGNNotificationsAPI.GetRegisteredDevices for "com.cylera.compete". Registration after log-in is asynchronous, and the sign-up's sign-out unregisters the device first. So the test polls every 100 ms, for up to 15 seconds, until the single device shows Active. It then asserts a single app with that AppID and a log row containing that device's PushToken exactly.